Across the MCP tools, every McpException is thrown with a raw numeric code: -32602 for bad arguments and -32003 when the document's state makes a request impossible. The same bare numbers are repeated in many files, and nothing shows which meaning each one carries. Mistyping a code or choosing the wrong one is easy and hard to notice in review. Each throw site should say what kind of failure it reports in plain words, while the numeric codes that clients receive stay exactly the same. Tool behaviour and messages should not change.

In this helper file, each failure path builds an McpException from a literal integer, a message, and sometimes a JObject with a "kind". The electrical-settings accessor throws -32003 when GetElectricalSettings gives null, which happens for a family document. The voltage lookup, the typed id-or-name lookup, the name clash check, the circuit parameter resolver, the enum parser and the action check all throw -32602. The other files I'm touching use the same two numbers. Examples are the project-information setter, the colour, line-pattern and line-weight parsers, and the dimension tool.

The numbers carry two meanings. -32602 is the JSON-RPC code for invalid params. -32003 is a custom code meaning the call is well-formed but the model or document can't satisfy it. None of this is written down where the codes are thrown, so a reader has to know it already. A typo such as -32062 would compile and go out to clients quietly. I want one place that names the codes and every throw site to refer to it.

I'm going with a static class of named constants, McpErrorCodes, holding InvalidParams and StateConflict, rather than an enum. McpException takes an int now, and an enum would mean changing that signature or casting at every call. Plain const ints drop in with no change to the exception type or to how the code is serialised. I'm also not adding factory helpers like McpException.InvalidParams(...). The throws take mixed shapes: some have a data object with "kind", some pass null, and some leave out the third argument. Factories would mean more surface area and a wider rewrite, when all I want to fix is the magic number.

The constants must keep today's values exactly: InvalidParams is -32602 and StateConflict is -32003. Clients may branch on the numeric code, so this swap must not change anything on the wire. Messages, "kind" values and the null data arguments all stay as they are. I have to keep each site's category too. Most important are the family-document check here and the "no Lines category" and "no Project Information" checks elsewhere. Those are state conflicts, not parameter errors, and must stay -32003. In the dimension tool, "label applies only in a family document" is -32602 today. I keep it as InvalidParams so nothing changes, even though it reads close to a state problem. Reclassifying it would be a separate decision.

The constants class has to exist before these files compile. Then I need a search for any remaining -32602 or -32003 literals in other tool files so they all move together. Other codes, like -32601 or -32603, may deserve names too. That needs a look, but I'll leave them unless they turn up at the sites I'm editing.

For tests, I want one assertion that McpErrorCodes.InvalidParams is -32602 and StateConflict is -32003, so a change to a constant fails at once. Beyond that, I want a couple of behavioural checks. The action parser given an unknown action should give code -32602 with the "action is required" message. A name clash should give -32602 with kind NameInUse. The electrical-settings accessor on a family document should give -32003 with kind NoElectricalSettings. These show the wire contract is the same after the change.